The cyclic range wrap in the extension algorithms ignores the range's starting point. For any range whose begin is not zero, values come back wrapped into zero to range-size instead of into the requested bounds. The result should always land inside begin..end for both double and int callers.

GetValueInRangeCyclic for doubles computes range as rangeEnd minus rangeBegin plus one, then takes value % range. Because the remainder comes from the raw value, the result is anchored at zero. It only fits the requested interval when rangeBegin is zero. With begin 5 and end 14, the result still falls in 0..9. The negative branch adds range back, but it is anchored at zero too. I'll take the remainder of value minus rangeBegin, and then add rangeBegin back in both the negative and the non-negative return paths. I can't just clamp or add rangeBegin at the end, because the phase of the wrap depends on the offset.

The int overload casts to double and back, so it picks up the fix with no further change. I'll only drop its "zero-anchored" wording. Tests should pin the existing zero-based examples (23 gives 3, -3 gives 7 with 0..9) and some nonzero starts, such as begin 5 and end 14 with values below, inside, above, and exactly at both bounds. They should also cover negative rangeBegin.